When the selected item changes while the background load for the previous one is still running, the panel throws because the worker is already busy, and the new item's data never loads. Quick successive selections should just end up showing the latest item's data.

Right now, after raising PropertyChanged for Actual, the setter calls bgWorker.RunWorkerAsync() unconditionally. A BackgroundWorker refuses to start while IsBusy is true, so a fast second selection throws. Even without the exception, the first run's results would land for a stale item. Cancelling and restarting isn't possible, because the worker can't be restarted until it has completed. So I'll remember that another reload is owed by setting a reloadPending flag when IsBusy is true, and start the worker only when it is idle.

In RunWorkerCompleted I check the flag first. If it is set I clear it, and if Actual is still non-null I start the worker again and return early. That skips the UI update and error display for the stale run. If Actual became null, I fall through to the normal completion path. Several rapid changes collapse into one extra run, which always reads the current Actual. A test should change the selection twice quickly and check that there is no exception and the final data matches the last item.